Three problems need fixing in the planet game. New planets only ever appear in the upper-right part of the screen and never on the left or lower half. Dragging one top-tier planet onto another top-tier planet still tries to merge them, though there is no higher tier to merge into. A damaged or truncated money or planets save file makes loading fail, and the game never starts saving again. Planets should spawn across the whole view, top-tier planets should stay apart, and a broken save should be logged and then overwritten.

In PlanetSpawner the lower bounds for a spawn position come from camera.WorldToViewportPoint of the world origin plus 0.4 plus size. That is a viewport value, probably about 0.5 for a centred camera. The upper bounds are world values, and both go into the same Random.Range, so x and y never go negative. The fix is to take the bottom-left corner of the viewport in world space with ViewportToWorldPoint. The existing comment describes the mismatch, and it goes once that is done. The spawning test should add planets until there are enough of them, then check that at least one has a negative x and at least one has a negative y, before the existing count assertion.

Planet.OnCollisionEnter2D merges whenever the dragged planet's sprite equals the other planet's sprite. For a planet on the last sprite there is no next sprite to change to. I will add the condition currentSpriteIndex + 1 < sprites.Count, so such planets simply don't merge. I don't want to clamp inside Merge instead: that would still destroy one planet and give nothing back. To test this, DragOntoPlanet needs a sprite number for the dragged planet as well as the target. The "no merge" half can then loop over a mismatch (1, 2) and a matching top-tier pair (4, 4). Sprite 4 is probably the last one and still needs a check against planetSprites. Each case expects two planets still earning 1.

For the saves, LoadMoney and LoadPlanets deserialize with BinaryFormatter. A truncated file throws SerializationException out of CashCollector.loadMoney and Planets.loadPlanets. Judging by the symptom, the save timers start after the load, so they never start. I will catch SerializationException in those two callers, log it with Debug.Log, and keep the defaults, so the rest of the setup runs as usual. I will not catch it inside SaveSystem. The callers already treat null as "no data", and catching there would hide the failure from anything else that reads the files. The FileStream in both loaders is also never disposed. After an exception it would stay open and could block the later rewrite, so both streams become using declarations.

The save test should then cut money.bin and planets.bin down to their first 40 bytes, start a fresh Game, and wait 10.1 seconds. It then checks that LoadMoney returns the current Cash.moneyInBank and that LoadPlanets is not null. That shows both files were rewritten and can be read again.